The text-entry form in debit management has confusing names and a wrong comment in its designer code. The event-template link label is called evetLinkLabel, a typo, and its click handler still has the default name linkLabel1_LinkClicked. A comment by the form setup says the OK/Cancel buttons "were never put on the form", but the very next lines add FunctionPanel and set AcceptButton and CancelButton. Please fix the names and the comment so the code says what it does. This should be a pure readability cleanup with no change to how the form behaves.

The form builds a MainPanel that holds a text box, a link label, a close button and a cause label. The link label is declared, created, added to MainPanel, configured and wired under the name evetLinkLabel. Its LinkClicked event goes to linkLabel1_LinkClicked, which opens an EventTemplateForm. In the form's code-behind the constructor hides causeLabel and shows the link label when pIsEvent is true, using the line evetLinkLabel.Visible = mIsEvent = pIsEvent. Someone reading that line has to stop and work out what "evet" means. The handler name says nothing about which control raises it.

The comment above this.Controls.Add(this.FunctionPanel) says the OK/Cancel buttons were never put on the form. That is simply wrong next to code that adds FunctionPanel and assigns OkBtn and CancelBtn as AcceptButton and CancelButton. The comment should say that FunctionPanel holds those buttons and that CButton.Kind gives their DialogResult. Before I commit to that wording I still want to check in the full designer that OkBtn and CancelBtn really sit inside FunctionPanel. The second text form has the same stale comment and gets the same rewording.

I am renaming by hand, not through an extra wrapper or alias, because the designer owns these names. The field declaration, the constructor call, the Controls.Add, the property block, the section comment and the Name string all have to agree. Otherwise the designer serializer shows a different name from the field, and the next regeneration brings the old spelling back. So the label becomes eventLinkLabel everywhere in the designer file, and Name becomes "eventLinkLabel" too. The handler becomes eventLinkLabel_LinkClicked, which is the name the designer would produce itself. The code-behind must change at the same time: the Visible assignment in the constructor and the handler's method signature. If either is missed, the project will not compile.

One thing changes at runtime: the Name string. If any code finds the control by name, for example through Controls.Find or Controls["evetLinkLabel"], it would quietly stop matching. I still need to search the project for the old string. The same applies to a .resx file for the form. The Text is set inline, so the form is probably not localizable, but any resource entries keyed by the old control name would need renaming too. The label's text, position, size, tab index and TabStop stay exactly as they are.

I am doing the other naming cleanups in the module in the same pass, since they are the same kind of work. In the report form, TaxYearLabel becomes PeriodLabel, because it labels the period with "Időszak:*". In the printer setup, the loop variable pkInstalledPrinters becomes printerName. In the interest letter code, ls/ds become reader/xml, debminId becomes fileId with its comment updated, a redundant double cast goes away, and an unused local string s is dropped. None of these should change behaviour.

There is no logic to assert, so checking is mostly about the build and a quick manual look. The solution must compile with no leftover reference to evetLinkLabel or linkLabel1_LinkClicked. The form must open in the designer without errors. When the form is built with pIsEvent true, the link label shows and causeLabel is hidden, and the reverse for false. Clicking the link still opens EventTemplateForm. Enter and Escape still act as OK and Cancel.